Member completion in the text editor stops working after indexing into an array of structs. For something like `items[2].` or `items[2].inner[0].`, no members of the element's struct are offered. Chains that step through array elements should resolve the same way plain struct chains already do.

In the array branch of the member-chain walk, the loop only checks whether `current.DataType` is a `DerivedType` or an `ArrayType` and breaks otherwise. It never moves `current` on to the next named segment. So after an indexed access the walk probably keeps looking at the array variable itself instead of the struct member the user typed.

My fix is to take the element type, `(current.DataType as ArrayType).BaseType`. If it is a `DerivedType`, I load its members with `TryGetVarListInStructType`, the same way the struct case does. Then I pick the non-hidden member whose name matches `varName` ignoring case. If that member is not itself a struct, I fall back to `TryGetArrayTypeVariable` so that an indexed member such as `inner[0]` also resolves. I only continue if that array's element is a struct or a nested array, and break otherwise.

The cast assumes this branch is only reached for array-typed variables. I still need to confirm that, because a non-array type would give a null dereference here.

Tests should cover:
- `arr[0].field`
- `arr[0].inner[1].x`
- an array whose element type is primitive, which should stop cleanly
- a hidden member, which must not be suggested